The UI script is noisy with leftover `as GameObject` casts on nearly every Instantiate call: health and energy bars, hotbar slots, the inventory grid, equipped slots, the description box, item icons and weapon icons. They add clutter, make the code look as if Instantiate could hand back the wrong type, and are inconsistent with newer code in the project that already uses the plain form. I want these calls cleaned up so the UI code reads simply and matches the rest of the codebase, with the on-screen UI behaving exactly as it does now.

Every place the UI class builds a visual element, whether the health and energy pips in their full and empty variants, the blue, green and red hotbar slots, the inventory grid cells, the equipped-slot boxes, the description box, the item sprites drawn when the inventory refreshes, or the weapon icons placed in both hotbar and inventory, calls Instantiate with a prefab, a Vector2 position and Quaternion.identity, then tacks `as GameObject` onto the result. The object is then parented to UIHolder, sometimes deactivated, and stored in one of the lists or arrays or, for the description box, in a field.

The cast is left over from the older non-generic Instantiate pattern. When the prefab argument is typed as GameObject, Unity's generic overload Instantiate<T> is picked and already returns GameObject, so the `as` does nothing except imply a type check that can never fail. It is pure noise, and the same sweep touches the particle spawn in the Weapon class and simplifies the loot spawn in Player, so cleaning up UI keeps the whole set consistent.

The one thing I have to verify is the declared type of every prefab reference involved: healthSprite, emptySprite, energySprite, the three coloured hotbar sprites, hotbarSprite, descBox, wepSprite, and the itemSprite field on the inventory item type. If any of those is declared as UnityEngine.Object rather than GameObject, the non-generic overload would be chosen, it would return Object, and dropping the cast would stop the assignment from compiling. That failure is loud and immediate, not silent, so the compiler is my safety net; I'll still glance at the declarations so I am not surprised. If something did turn out to be typed as Object, the right fix would be to tighten the field type, not keep the cast.

I'm deliberately not going further, for example by folding the repeated Instantiate, SetParent and SetActive(false) sequence into a helper, or by passing UIHolder as the parent argument to Instantiate. Those would be reasonable refactors, but passing a parent at instantiation can change how the position is interpreted relative to the parent compared with calling SetParent afterwards, and I want this to be a behaviour-neutral tidy-up. Positions such as `new Vector2(i + 2, rows - 1)`, `new Vector2(cols - 5 + i, rows - 1)`, `new Vector2(i + 6.5f, j + 3)` and the inventory index arithmetic `index - (scroll * 5)` all stay exactly as they are.

On runtime semantics there is no difference. With a GameObject prefab, `as GameObject` could only produce null if Instantiate itself returned null, and the generic call returns the same reference. A missing prefab assignment in the inspector still raises the same error from Instantiate either way. Nothing about activation state, parenting, or list ordering changes, so the pairing between healthBar and emptyHealthBar, energyBar and emptyEnergyBar, and inventoryEquiped and inventoryEquippedItems remains aligned.

For checking, the key gate is that the project compiles cleanly, which confirms every prefab field is GameObject-typed. Beyond that, a quick play-mode pass should show identical layout: three health and three energy pips at the top row, the hotbar along the bottom, the inventory grid and equipped slots appearing when the inventory opens, item icons redrawing correctly when scrolling, and weapon icons showing in both hotbar and inventory after equipping. If there is an edit-mode or play-mode test around UI setup, it should assert the counts of created objects in each list and that they are children of UIHolder.